The comment on the excluded-column list in the BBCM020 tests points readers to BBCM020.10.cs for the LDELIVER_COPY logic. That file name no longer matches where the copy handling lives. The reference should name the right source file so maintainers can find the rules the test mirrors.

The Excluded array in the BBCM020 tests lists the line columns the page leaves out of a copy or forces. The comment above it says these rules come from LDELIVER_COPY in BBCM020.10.cs. The page's context-menu copy code is probably moving into, or being renamed to, BBCM020.ContextMenu.cs, which other parts of this work handle. That makes the pointer stale: anyone checking the test against the page would open the wrong file. Since the pointer is the only link between the test's column list and its source of truth, I want it to name BBCM020.ContextMenu.cs and keep the LDELIVER_COPY reference.

The column list itself and the click helper above it stay as they are. Only the comment text changes, so no test behaviour changes. I should still check that LDELIVER_COPY really lives in the new file and that no other comments or docs still cite BBCM020.10.cs.